The PVP result screen code and the team PVE drop detail view are hard to read because many locals carry meaningless names. Examples are flag, flag2, flag3, num, num2, num3, obj2, obj3, list3, list4, zero, component and object1. Anyone changing how the result buttons are laid out, how teams fill the score slots, or how drop items are stacked has to work out what each variable means first. I want these locals and the one parameter given descriptive names, so the logic reads clearly. Behaviour must stay exactly the same.

In ResetBtn the three booleans decide whether the Again, GetTaskAward and Show buttons appear. In OB mode all three are false. Otherwise the first is true only for a single player, and it is cleared in free-move PVP unless matchSubType is NORMAL. The second depends on HasTaskDoneBySeries(2) and online net mode. The third depends on a win, not being Apple review or guest login, non-local mode, shares not all done, and not OB. Then num counts visible buttons starting from 1 for OK, num2 is the running slot index, and num3 is the 206 spacing. Each button's x is (num-1)*(-num3/2) + (num2-1)*num3. The comments above already explain this in terms of those opaque names.

The problem is only readability. I'll rename the booleans to showAgain, showGetTaskAward and showShare. The last one matches the share conditions even though the field is btnShow. num becomes visibleCount, num2 becomes slot, and num3 becomes spacing. I'll also update the comment text that mentions num and num2 so it stays accurate. I considered pulling the repeated position formula into a helper, since it appears four times. But that changes structure rather than names, so I'll leave the expressions as they are and only substitute the new identifiers.

In the result list setup, list3 collects scores whose TeamNum equals PVPTeamNum and list4 collects the rest. They feed leftCount/rightCount and the left/right item slots, with IsNowWin and its inverse. The names ourTeamScores and enemyTeamScores describe that split. In OnClickReport, obj2 is the UI camera lookup and obj3 is the loaded report panel, so uiCamera and reportPanelObject fit. CloseDetailBg's parameter object1 becomes go. It is a parameter name, so callers that bind it positionally or as a delegate are unaffected. Named-argument callers would break, and a quick search for "object1:" in the project is probably worth doing.

In FTeamPveDropDetail.UpdateItem, zero starts as Vector3.zero and takes the item's size from GetSize. component is the FTeamPveLevelDrop. I'll rename them to size and levelDrop. The return value keeps advancing by size.x horizontally or by -size.y vertically. An item without the component still returns lastPos unchanged, which the existing comment describes.

Edge cases matter only in that nothing should shift. Every rename must hit every use. The new names must not clash with existing fields or locals in scope, for example slot or size in either class. The comments should not keep referring to the old names. Since the compiler catches missed references, a clean build is the main check.

For tests, behaviour should be identical. A layout test for ResetBtn could pin it down. With three visible buttons the slots should be at -206, 0 and 206, and with one only OK at 0. The order should stay OK, Again, GetTaskAward, Show. The team split should put players with the local TeamNum on the left and others on the right. UpdateItem should return lastPos plus width or minus height, and lastPos itself when the component is missing.